Receivings whose total cost is zero or less are sent through their own near-duplicate credit path. It repeats SyncBill's history check, vendor and item matching, and error handling, and so can drift from it. Credits should follow the same flow as bills, and only the final QuickBooks call should differ.

Today SyncBill always ends by calling QBClass.QBDBill.Add_QBBill(retData) once retData is built. Credits go through SyncBillCredit, which copies SyncBill's whole flow: the "Bill" history lookup, CheckVendor, ItemBillInfo, and filling retData with VendorRefID, VendorListId and ItemsInfo. Two copies of that logic invite the counters and error rows to disagree.

I'd rather not factor out a shared helper with a callback. The only real difference is the final call, so I'll make SyncBill choose between them. When dr.TotalCost > 0 it sends a bill, otherwise it calls QBClass.QBDVendorCredit.Add_QBBillCredit(retData). SyncBillCredit then shrinks to a thin wrapper around that path. The boundary matters: exactly zero must go as a credit, to match "zero or less". Tests should cover a positive total, a zero total and a negative total, each reaching the right QuickBooks call. They should also check that a credit still gets "Bill" history and the same fail counters as a bill.